The surface definition report code is hard to read. In the dialog's selection logic, a local variable is called `Line`, which looks like a type and holds the configuration name. Query tables are called `tableFA` and `tableFB`, a geometry field is called `cCond`, and the report collection is called `printDefTables`. The report combo box is filled through several throwaway locals, and the job list goes through a separate alias for the connection's jobs. I want descriptive names and less indirection so the next person can follow the queries, with no change at all to what the dialog selects, lists or shows.

The dialog's OK path reads the chosen line configuration into a local string called `Line`. It passes that to `CommonSurfaceSelection.GetPointFeatureClasses` and then builds queries to collect surface features. For the job perimeter case it creates two `QTable` objects, `tableFA` over `fLine` aliased "f" and `tableFB` over "TB_JOB_PERIMETER" aliased "p". The condition is `Condition.Inside` on their GEOM fields combined with the perimeter ID matching `jobPerimeter.ID`. For the picked polygon case it builds a `QField("GEOM")` named `cCond` and feeds it to `Condition.SpatialRelates`. None of these names says what the thing is. `Line` reads like a type, and `cCond` is a field, not a condition. The problem is purely readability.

I'll rename the string to `lineName`, the two tables to `featureTable` and `perimeterTable`, and the field to `geomField`. The alias strings "f" and "p", the table name, the field names and the condition structure all stay as they are. The generated SQL should therefore be identical. I'm deliberately not restructuring the query or pulling it into a helper. The goal is clarity without touching behaviour, and a bigger refactor would be harder to verify against a live database.

In the load path, `printDefTables` holds the result of `ReportEngine.Reports("SURFACE_DEFINITION")`. The name is misleading because these are reports, not definition tables, so I'll call it `surfaceReports`. The sorted list is then copied into an `object[]`, the combo's `ObjectCollection` is stored in a local, and `AddRange` is called on that, all with odd extra indentation. I can collapse this to a single `this.cmbReport.Items.AddRange(lstCmbItemReport.ToArray())`. The array of `cmbItemReport` converts to `object[]` through array covariance, so the same overload is chosen. The sort by `ReportCaption` and the later check on `Items.Count > 0` are untouched.

In `LoadJobs`, `jobs` is just `this.mDoc.Connection.Jobs` captured as `IEnumerable`. The code already calls `this.mDoc.Connection.Jobs.Contains(1L)` directly, so the alias adds nothing. I'll iterate `this.mDoc.Connection.Jobs` in the foreach directly. One thing to keep in mind is that if `Jobs` were a property producing a fresh collection on each access, this could mean one more evaluation. It is already read twice, though, so I don't expect a difference. The job-1 preselection and the way job 1 may be added again by the loop are left exactly as they are.

The companion calculation class has the same kind of naming problems, so it should get matching treatment. There the query tables `c1` and `c2` become `pointTable` and `surfaceTable`, and `CalculatePureAzimuth` returns `v.Direction` directly instead of through a temporary. I'll keep the names consistent across both files so the two query sites read alike.

Since nothing should change functionally, the tests are about equivalence. With a 2D line class and a job perimeter, the selected features should match those from before. The polygon selection should return the same features for the same mask. The report combo should list the same reports in caption order, and the job combo should show the same jobs with job 1 first and selected when it exists. Building the project confirms that no remaining reference to the old names was missed.